Nested binary operations lose their grouping in the printed output. For example, an expression meant as (a + b) * c comes out as a + b * c, which reads as a different computation. The output should keep the original grouping so printed expressions mean what the underlying code does.

In the BinaryOperationExpression visitor I print Op1, then the Instruction text with a space on each side, then Op2. Nothing marks where a nested operation begins or ends. So any operand that is itself a binary operation merges into the surrounding one, and both precedence and associativity are lost: a - (b - c) prints the same as a - b - c. A precedence table would give tidier output, but the operator is only the Instruction text, so that approach would need a mapping from every instruction string to a precedence. Instead I wrap any operand that is a BinaryOperationExpression in parentheses, on either side. That is always correct, and the only cost is some redundant parentheses. Top-level expressions and non-binary operands print as they do now.

Tests should cover (a + b) * c, a - (b - c), and a flat a + b, which must still print without parentheses. While I'm in this file, the comment on the static case in the FieldReferenceExpression visitor describes the token as holding the field's own type rather than its declaring type. I'll reword it to say that a static field is qualified by its declaring type. The code under that comment still needs a look to confirm the new wording matches what it does.